On a PC set to a comma-decimal locale such as German, the app misreads the version numbers the node reports, which use a point. A firmware version like "1.02" or a radio version like "130.6" is parsed wrongly or rejected, so the version and sleeping-radio display go wrong. The device's numbers should be read the same way whatever the user's regional settings are.

When the AP firmware line arrives, this code calls decimal.TryParse on substrings[1] with no culture, and it does the same for the engineering revision. The radio version goes through a bare Decimal.Parse. Those overloads use the thread's current culture. Under de-DE the point is the group separator, so "1.02" either fails or comes back as a different value. That leaves the stored AP version wrong, and Decimal.Parse on a radio version with a point misreads the value before the 128-or-more sleeping check runs. The text comes from the device protocol, not from the user, so it should always be read as invariant. For the TryParse calls I pass NumberStyles.Number and CultureInfo.InvariantCulture, and Decimal.Parse gets InvariantCulture. I do not switch the thread culture, because the displayed result, such as "2,6 (sleeping)", should still be formatted for the user.

The same fix has to go into the other form that parses these replies. That includes its float.TryParse calls for scale low, high and offset, which use NumberStyles.Float. Numbers the user types travel the other way, so they need a helper that reads them in the user's culture and writes them with a point. A test should open the port under de-DE, refresh, and check that the sleeping radio shows "2,6 (sleeping)" and that curAPversion is 1.02.